The control-and-check manager reacts to every game event (deal, merge, shuffle, energy changes, rent slots, table changes and so on) but does nothing with them. The deal and merge buttons never reflect whether those moves are possible. The money check and the discount condition always answer false, so deal availability is wrong. The "no more moves" panel never opens when the player is stuck. After any relevant event, the buttons should enable or disable correctly and the no-more-moves panel should appear when no deal, merge or empty opened slot is left.

Today every event handler in ControlAndCheckManager is empty. Four methods are stubs that only return false: ControlCanDeal, HasAmountMoney, DiscountCondition and HasRentFree. HandleDealButton and HandleMergeButtons have empty bodies. The public CanDeal and CanMerge flags exist and NoMoreMovesActivationCondition reads them, but nothing in this class ever assigns them. So the condition works on stale values, and nothing calls it after a move anyway. The fix is to give the stubs real logic and to rerun that logic whenever the game state changes.

I want one private routine, CheckMoves, and I will call it from every handler: energy renew and run-out, deal, coin offer added, level initialization complete, shuffle complete, transfer complete, the three rent-slot events, tutorial state change, slot opened, merge, table changed, and has-mergeable-slot. Each handler could instead decide what it affects, but these events overlap so much that a full recheck each time is simpler and harder to get wrong. CheckMoves updates the deal button, then the merge button, and then, if NoMoreMovesActivationCondition holds, raises NOMOREMOVESPANELOPENED through GameEventManager. Its first step is a null check on SlotController.Instance and GlobalVariables.CurrentLevelData. Some of these events, such as tutorial or energy changes, probably fire before a level is loaded.

ControlCanDeal sets CanDeal to true only when all of these hold: no deal is running, no shuffle is running, SlotController reports at least one empty opened slot point, the player can afford the level's first deal price, and energy allows a deal. Energy allows it when the energy system type is Closed or when energy has not run out. HasAmountMoney becomes a plain comparison: MoneyManager's amount is at least the value passed in. HandleMergeButtons sets CanMerge from SlotController's check for any mergeable slot systems. The deal and merge buttons become serialized DealButton and MergeButton fields. Each is guarded against null and gets ChangeInteractable with the result, so a scene that has not wired a button does not throw.

NoMoreMovesActivationCondition currently counts empty opened slots through BoardManager.CheckForEmptyOpenedSlot. I will switch it to SlotController's DetectEmptySlotPointsOnSlotOpened. Then the deal check and the stuck check use the same source for "is there room". It also means CheckMoves no longer depends on BoardManager. DiscountCondition also gets a real rule: the player cannot pay for a deal, a first locked slot exists, and its current price is also out of reach. I need GetFirstLockedSlot and GetSlotCurrentPrice on SlotController and the slot system. Those methods and the buttons' ChangeInteractable probably exist already, but that still needs a look.

Outside this class, the two new button fields must be assigned in the scene's inspector. I also need to confirm that every handler is actually subscribed to its event, most likely in Awake or OnEnable. If a subscription is missing, the recheck never runs for that event. IsDealing and IsShuffling are serialized fields that ControlCanDeal now relies on, so whatever drives deal and shuffle timing has to keep them current.

A test should pin down the deal rule at its boundaries. A deal should be possible when money exactly equals the first deal price and impossible one unit below. It should be impossible with no empty opened slot, and impossible when energy has run out in a non-Closed system. Energy running out should not block it in a Closed system. The test should also check that with no empty opened slot, no deal and no merge, and no coin throw in progress, the no-more-moves event is raised. A merge still being possible should suppress it, and a missing slot controller or level data should make CheckMoves do nothing.